The tile map keeps two parallel arrays: one of Tile records and one of the GameObjects that were spawned for each slot. The second is named tileList2, which says nothing about what it holds or how it differs from tileList. Anyone reading the neighbour check that looks at layer 9 tiles, or the code that writes a tile, has to work out from context that it holds scene objects. I want this array to have a name that says what it contains. Behaviour must not change at all. This is part of a wider cleanup of placeholder names across the scripts.

TileMap holds a private Tile[] tileList and a private GameObject[] tileList2. Both are sized width * height + 1 in the same setup method, and both are indexed by currentTileIndex when a tile is written. tileList2 is cleared to null for an empty slot, and it is also nulled up front in the non-null branch. Later it gets the instantiated newTile. tileList gets a new Tile wrapping that same object. The neighbour pass then reads tileList2 at x ± 1 and y ± 1 to check whether a layer 9 tile has layer 9 tiles on all four sides. So the array is really the scene objects for each grid cell, and the "2" suffix hides that.

I'm renaming it to tileObjectList. The comment becomes "game objects of the tiles written", so it no longer reads the same as tileList's comment. I considered merging the two arrays, since Tile is built from newTile and probably keeps a reference to it. But that would change how the neighbour loop gets its GameObjects and would need checking against the Tile type. That is more than a naming cleanup should do. A plain rename keeps the allocation size, the null handling and the index math exactly as they are.

The field is private, so the rename should stay inside this class. Every use has to change together: the declaration, the allocation, the three writes in the tile-writing method, and the five reads in the neighbour loop. The compiler will catch any I miss. Since it's private, serialized scene data shouldn't depend on the name, though a quick search for the old name is still worthwhile. No new test is strictly needed. A level load that builds the map and runs the layer 9 neighbour check should give the same tiles and results as before.